When a purchase fails for lack of hard currency and the player answers Yes, the shop opens but the main menu stays visible underneath it. Any menu that opens should hide the ones already open and bring them back when it closes.

Today the not-enough-gold test shows the fault as expected behaviour. `PurchaseItem(50, CurrencyType.HardCurrency)` fails with 30 gold, and "click Yes" closes the MessageBox and opens the Shop on tab 0. The test then asserts that "Canvas/MainMenu" is still found. Opening the shop only activates it and leaves other menus alone. The Play → Missions path probably has the same problem. I want opening a menu to hide whatever menus are open and remember them, and closing that menu to restore them. That is the menu manager's job, because the shop is opened from code rather than from a menu button, and both routes need the same handling.

The test must start with the main menu actually shown, not hidden behind the tutorial or daily rewards. So it calls `GameRun.ShowMainMenu()` after starting. The test then checks that, after Yes, the message box is gone, the main menu is hidden and the shop is on index 0. After "click Shop/Back" the main menu must come back. The 20-gold purchase should still succeed and leave 10.